The font loader still depends on the separate WinFormsUtilities library just to marshal calls onto the UI thread. The project already has its own WinForms extensions in ELLARIO.Utility.WinForms, so this extra dependency should go. This file should rely only on the in-house utilities, so the third-party assembly can eventually be dropped from the build. Loading fonts must keep working exactly as it does now. That means progress updates, and each sample row filling in, including rows that show render errors, while files load in the background.

Right now the background font-loading loop reaches the UI thread through the SafeInvoke extension from WinFormsUtilities. It uses it once for Shell.SetProgress(0, files.Count) before the loop. It uses it three more times for _bgwLoadFonts_ProcessSample(count, sample): once per sample, once when a render error is recorded, and once in the later per-sample pass. That using directive is the only reason this file references WinFormsUtilities. ELLARIO.Utility.WinForms.Extensions is already imported here and offers InvokeIfNeeded, which the new LogView also uses. So I'm switching every call site to InvokeIfNeeded and removing the WinFormsUtilities import.

The subtle point is the closures. They capture count and sample, and count++ runs right after the invoke in the error path and in the later pass. If InvokeIfNeeded queued the work asynchronously, as BeginInvoke does, the lambda could read an already-incremented count. That would put samples in the wrong rows and refresh the wrong on-screen range. So I need to confirm that InvokeIfNeeded blocks the same way SafeInvoke did, and that it runs inline when already on the UI thread. I also need to check that it handles a disposed or closing form sensibly while _abortingLoadFonts is being honoured.

Other files in the project probably still import WinFormsUtilities, though the MRU combo box and the log window do not, and they need a look before the reference can be removed. A test should load a folder of fonts that includes a broken file on the background worker. It should check that there is no cross-thread exception, that every sample lands at the row index it was given, and that the error row shows its error status.